On the page that polls each device for its schedules, one bad device spoils the whole refresh. If a device sends nothing or something that is not JSON, the timer handler throws. If a device answers with result "0", the rest of the devices are never read and the lists keep their old contents. Each device should be skipped on its own, so the others still show. Separately, switching language keeps stacking resource dictionaries on the page; each switch should replace the previous one.

In the Tick handler, the loop over clients calls StartTCPGetAllSchedule and then runs JObject.Parse on the response outside any try block. A null or non-JSON reply therefore throws out of the handler. The check for result "0" does a return, which ends the whole pass, so SetItemSource is never reached. I want both cases to mean "skip this device". For the parse I am using a narrow try/catch that continues the loop. Widening the existing try further down would have been the other route, but it would also swallow failures in the processing that follows. The "0" case becomes a continue as well. I should still check what SetItemSource does when every device is skipped, since the lists then probably come out empty instead of stale.

SetLanguage adds a new merged dictionary on every call and never removes the old ones, so they pile up. Calling Clear before Add makes each call replace the previous dictionary. This assumes the page's Resources hold no other merged dictionaries that must survive, and that is worth confirming. The sibling pages need the same fix. A test should cover three cases: a garbage reply, a result "0" from one device among several, and repeated language switches leaving exactly one dictionary.